The model classes' cloud request methods all store the awaited CloudController.CloudRequest result in a temporary variable and return it on the next line. The pattern repeats across many files and adds noise. Each method should return the awaited call directly, with the same behaviour.

In this file, two methods each build a url and then, inside a try block, await CloudController.CloudRequest<List<SubjectslogAutocompleteItem>> with HttpMethod.Get. Each assigns the result to ret and returns it, and a catch follows. The local variable does nothing. It is never inspected, logged or changed. Returning the awaited expression directly removes the variable and the blank line and reads more plainly. Because the await stays inside the try, any exception the request throws is still caught by the same catch. That is why I keep the await and do not return the Task without awaiting it.

The same change applies across the other model classes: lessons, schedulers, notes, sites, device test reports, subjects log and the upload call. I keep every one awaited, inside its existing try/catch where it has one. This is a pure refactor. Existing tests, or a quick check that each method still returns the request result and, where it has a catch, still falls into it on failure, should be enough to confirm it.